Video creation through FFmpeg sometimes reports "Video Created" even when ffmpeg actually failed. It also stops reporting progress early when one line of ffmpeg output has a time value that cannot be parsed. Users should get an accurate success or failure message once ffmpeg is really finished, and progress tracking should keep going past output it cannot parse.

Right now, the loop that reads ffmpeg's stderr hits `break` the first time `TimeSpan.TryParse` rejects a value. That ends the progress loop early. The check's own comment says the intent is to continue when the current value cannot be parsed, so the fix is `continue`. After the loop, `process.WaitForExit(2000)` caps the wait at 2 seconds. Then `finishDoneProcessing` is always called with "Video Created", no matter what happened. Because of the timeout, the exit code cannot be trusted. It may not even be available if ffmpeg is still finalising the file.

My plan is to wait without a timeout, which is reasonable because stderr has already hit end-of-stream. Then I pick the message from `process.ExitCode`: "Video Created" for 0, "Video creation failed" otherwise. I also want to read the trailing stderr line and the exit code on the worker thread, before the `Dispatcher.BeginInvoke`, so the UI lambda only uses captured values and never touches the reader. The risk is a process that closes stderr but never exits, which would now block forever. That is probably acceptable. Tests should check three things: a nonzero exit produces the failure message, a zero exit produces "Video Created", and an unparsable time line no longer stops progress updates.